Calling the server request helpers for methods that need no authentication is clumsy: every call has to pass a bearer argument, usually an explicit null, and a call that needs no request body still has to supply a parameters object. Unauthenticated and parameterless calls should be written simply by leaving those arguments out.

All three Request overloads already type bearer as string? and so accept null, but none gives it a default. Every unauthenticated call site therefore has to write null by position before it can reach the optional settingsConfigurator. The overload with both TReq and TResp also forces a parameters argument even for methods that take none. I'll give bearer a default of null on all three overloads. On the TReq/TResp overload I'll also default parameters to null, which the class constraint on TReq allows. I won't add separate no-auth overloads, because each new overload would have to repeat the settings handling.

Defaults can make overload resolution ambiguous, so I need to check that. The three methods differ in generic arity and in their first parameter (string methodName against IRequestMessage), so the calls should stay distinct. A call that leaves parameters out must name both type arguments. The body of that overload needs a look to confirm it copes with a null TReq when it serializes. Tests should confirm two things: a request made without a bearer behaves the same as one given null explicitly, and the parameterless TReq/TResp call still builds a valid request.